Adding a stock item to a quote can hang or crash the screen when linked products form a loop. An example is A linking to B and B linking back to A, or a product linking to itself. Each linked product should still be added once with its own link quantity, but the chain must stop when it comes back to a product it has already added. Two smaller problems belong to the same fix. Task screens should show the transfer-quantity option the way job screens do. A stock transfer should not fail when the item is missing at the source location.

The quote-adding code checks the selected item. If its LinkQty and LinkedProductID are both greater than zero, it calls AddToQuote with the linked product. AddToQuote adds that product as a quote line, reloads the calling quote, and then applies the same check to that product's own link, calling itself again. Nothing in this loop remembers what has already been added. A cycle of any length, including a self-link, therefore recurses without end: the quote fills with duplicate lines until the stack overflows.

I'll keep a set of visited product IDs at form level. Before each top-level add I clear it and seed it with the starting item's ID. Every link is then followed only if adding the linked ID to the set succeeds, which means it is new. A depth limit is the other option the code suggests. I prefer the set because a depth limit would still add duplicate lines before it stopped, and it would also cut off long chains that have no loop. Clearing the set per call matters, because later additions of the same product must still bring in its links. A diamond, where two products in the chain link to the same third product, now adds that product once. That fits "once per chain". I'll update the AddToQuote summary comment to describe the new stopping rule.

The transfer routine indexes fromitem[0] without checking that the lookup found anything, so it throws when the stock code does not exist at the source. I'll return early when the list is empty. The transfer-quantity toolbar item is shown for isJob and should be shown for isTask too.

Tests should pin these cases. A self-link adds a single line. A two-product loop adds two lines and stops. A straight chain still adds every product. Adding the same item twice re-follows its links.